After one of the early tutorial hints (10001–10003) appears, the "showing a hint" state stays set even once the guide moves on to a normal step. A later hint-close call can then hide a regular step it should leave alone. Stale hint state should end whenever another step displays.

Today bHintShowing is set to true only in the 10001–10003 cases, after the finger is created. Nothing I can point to in this file clears it when a later step is shown. CloseHint uses that flag to decide whether to hide the guide, so once any of those hints has been shown, the flag can outlive the hint. A CloseHint call during an ordinary step may then hide that step.

SetVisibility looks like the common path every step takes to lay out its visuals, so I reset bHintShowing to false at its top. This works only if the hint cases call SetVisibility before they set the flag to true, which I still need to check for each case. Resetting the flag inside each non-hint case would be fragile. I also update the comment on the 10001 case. A test should show a hint, then advance to a regular step, call CloseHint, and confirm the step stays visible. The same test should confirm that CloseHint still closes a hint that is currently shown.